In the Scroll component, a local flag inside the jade-placement coroutine is named with the `m_` prefix, which this class otherwise uses for member fields such as `m_mainPage` and `m_firstViewSubs`. That makes it read like class state when it is not. A scroll-sprite helper also uses a throwaway `tmp` name. Rename both locals so their scope and purpose are clear, with no change in behaviour.

The coroutine declares `bool m_newScrollPage = false`. It sets the flag to true each time the while loop places a jade piece via `PlaceNextJadePiece`. Later it reads the flag twice: once to decide whether the page jumps to `jadeCount - 1`, and once to decide whether to play `m_firstViewSubs[page]` through `Subtitles.PlaySubtitle`. The `m_` prefix suggests a field that survives between calls, which misleads anyone reading the method. I'm renaming it to `newScrollPage` and updating all four uses: the declaration, the assignment in the loop, and the two reads. I'm not moving it into a real field, because the flag only matters for a single run of the coroutine. Making it a field would let a stale value leak into the next opening.

In the helper that sets `m_rightBorder` and `m_leftBorder` and then shifts the sprite by `u * GetSpriteUV().size.x`, the copied `Vector3` is called `tmp`. I'm naming it `position`, since it is the copy of `transform.position` that gets edited and written back. Both changes are local renames, so behaviour stays identical and no tests need to change. A compile is enough to confirm that every reference was updated.